The main form's controls are named for things they do not do. The tags box is called passwordBox, the title box channelNameBox, and the privacy and comment-rating pickers formatComboBox and qualityComboBox. The remove button is actionButton, and the list menu items are called moveDownMenuItem, moveUpMenuItem and itemsMenu, though they select all, clear the list and export it. The tests find controls by these names, so they read as nonsense and are easy to get wrong. I want every control named for its actual purpose, with the tests following, and no change to behaviour.

Today the form's fields carry names that have nothing to do with what they hold. The text box whose tooltip the tag-hint code sets is passwordBox. The box that gets the escaped title written back is channelNameBox. The list permission is read from formatComboBox.SelectedIndex and the comment-rating permission from qualityComboBox.SelectedIndex. In the context menu, moveDownMenuItem selects every row, moveUpMenuItem empties the list, itemsMenu writes the export file and addFilesMenuItem reads an import file. The buttons saveButton, clearAllButton, actionButton and checkButton are equally misleading. Nothing is broken at runtime. The cost is that every reader has to keep a private translation table in their head.

The tests suffer most, because they drive the form by field name through helpers like Enter, Press, Menu, Get and Shown, which probably resolve the name by reflection. A line such as entering "alpha  beta" into passwordBox and then asserting on Tags only makes sense if you already know the mapping. So I want to rename each field after its role: titleBox, tagsBox, privacyBox, commentRatingBox, removeButton, optionsButton, uploadButton, loginButton, selectAllMenuItem, clearListMenuItem, exportListMenuItem and importListMenuItem. I'm not putting a comment or an alias map in the tests. That would leave the wrong names in the designer and in the event code where they do the most harm.

The rename has to land in three places at once: the designer's construction code, the field declarations, and the handlers that touch the controls, such as the title escaping, the two permission switches and the tooltip setter. Event wiring, resource keys and any handler method names that echo the old field names still need a look. A name the reflection helpers cannot find probably fails only at test time, not at compile time.

One trap needs care. addFilesMenuItem survives under the same name but with a new meaning. Today it is the import item. After the rename it is probably the plain add-files entry that addMenuItem used to be, and importListMenuItem takes over importing. A test that kept "addFilesMenuItem" would still find a control and would silently click the wrong one, so the import/export test must switch to importListMenuItem explicitly. Likewise exportMenuItem goes away, and the remove entry becomes removeMenuItem. I have to check that no test or handler still points at exportMenuItem expecting export.

In the tests I only swap string names. Every assertion stays as it is: the stored title, description, tags, category and permission triple for each video; the per-video reset when the selection changes; the tag normalisation and the refused inputs; and the tooltip appearing and clearing. The removal test also keeps its two surviving rows, its selection count of two and its empty list after clearing. The export content and the imported rows with their durations stay the same too. The local boxes array in the edit test must follow the new names, because it drives the shown() projection.

So the tests should pin down that behaviour is identical under the new names. Entering into privacyBox and commentRatingBox still produces "denied moderated denied". The tooltip is attached to tagsBox. removeButton removes the picked rows. selectAllMenuItem selects both remaining rows and clearListMenuItem empties the list. exportListMenuItem and importListMenuItem keep the round trip. Passing all of these unchanged is the evidence that the rename moved no behaviour.